The bulk import form's state lookup uses a property name that the state objects probably no longer have, so it would not build against them. The financial year the user picks is also not recorded as displayed text, so later steps that rely on it see an empty string.

The state-ID helper turns the numeric state code into a name through stateCodeDict. It then searches stateList for an entry whose STATE_NAME matches. stateList is now a List<State>, and that type probably exposes the name as StateName, so the comparison has to use StateName. The rest of the lookup stays as it is: it takes the first match and returns its StateID. First() still throws if no state matches, and that behaviour is outside this fix.

When the form reads its inputs, it stores cmbFinYear.SelectedValue in selectedFinYear. The static FinancialYear field starts as string.Empty and is not set in that code. I will assign it from cmbFinYear.Text, not SelectedValue, because the selected value is probably a key while later code that uses FinancialYear probably needs the year as the user sees it. I still need to check how FinancialYear is used downstream. A test should check that FinancialYear equals the combo's displayed text after the inputs are read, and that a known state code returns the right StateID.